The scene-building code for the car screen and the upgrade view wires several public fields through reflection. It looks up names such as "panProgressMaxVelocity", "labelMaxControl", "btnUpgrade" and "maxVelocityProgress" as strings and assigns them with GetField/SetValue. If a field on EventListen2Car or EventListen2ViewUpgrade is renamed or misspelled, nothing fails at compile time. The failure only shows up at runtime as a null reference or a quietly unassigned field. I want these assignments checked by the compiler, so that renames are caught and "find references" works. The built objects, their names, tags and initial states must stay exactly as they are.

Right now three places in the scene builder assign fields by string. The upgrade view loops over "MaxVelocity", "Acceleration" and "Control". For each stat it builds a "panProgress"+stat object holding six "Bar" UITextures and a hidden "labelMax"+stat object, then stores both through `typeof(EventListen2ViewUpgrade).GetField(...).SetValue`. The car screen loops over six button names and stores each `CarButton(t, name)` the same way. The stat sliders do it too: for each index they build a tagged "Slider"+stat, a "ForegroundNew" sprite of width 0 stored into `c.progressNew[i]`, and a tagged "Val"+stat label. The slider and label then go into fields looked up from parallel string arrays.

The trouble is that these field names are invisible to the compiler. Note "maxVelocitVal" among them, which is an odd spelling but the real field name. A reflection lookup on a name that does not exist returns null, so the failure is a NullReferenceException at scene build time. A rename that misses one of the strings produces exactly that. Tooling also cannot see these writes, so the fields look unassigned.

For the buttons, six direct assignments are clearest, and the loop saved almost nothing. For the stats the per-stat work is several lines, so repeating it three times inline would bloat the lambda. I'll pull it into small static helpers. `UpgradeStat` builds the bars and the max label. `CarStat` builds the slider, the new-value sprite and the value label. Each hands results back through `out` parameters bound to the actual fields, e.g. `out v.panProgressMaxVelocity, out v.labelMaxMaxVelocity`. Passing the fields as `out` arguments keeps the call sites one line each and lets the compiler resolve every field. I considered returning a tuple or small struct, but that adds a type just to unpack it again. `out` on public instance fields is legal in C#. These must be fields, not properties, which the reflection calls (GetField) already imply.

`CarStat` also has to write into `c.progressNew[i]`, so it takes the index. That array is allocated just before the calls, and the allocation stays in place. The indices 0, 1, 2 must keep the old order of MaxVelocity, Acceleration, Control, because other code probably indexes `progressNew` by that order. `out` parameters must be definitely assigned before the helper returns, and both helpers assign each one. The stat string still drives the object names and tags, so "Slider"+stat and "Val"+stat tags stay identical. Those tags presumably have to exist in the project's tag list already, and nothing changes there.

The order of creation among siblings matters slightly, since hierarchy order can affect NGUI drawing or lookups by index. The helpers keep the per-stat order, with bars before label and slider before value, and the stats stay in the same sequence. The upgrade view's "Bar" count of six stays. I'm documenting it as a frame plus five levels, which is how it's used. No other file needs edits, because field names are unchanged.

A test should build both scenes and assert the following. Every one of these fields is non-null. `labelMax*` objects start inactive. `progressNew` has three entries, each with width 0 and parented under the matching slider. Sliders and value labels carry the expected tags. Each `panProgress*` has six children.